When the last charge of the "modify next attack received" action is consumed, the action ends once the attacker leaves its fighting state. The listener it hooks onto the attacker's state machine is never detached, however. Later state changes keep calling EndAction on an action that has already finished, and repeated uses pile up more listeners. The listener should fire once and then stop reacting.

Right now, when attacksCounter reaches zero, the code subscribes an anonymous delegate to _attackResult.attacker.Fsm.OnStateChange. That delegate calls EndAction whenever the old state is the attacker's fightingState. Because the delegate is anonymous, nothing holds a reference to it, so it can never be unsubscribed. It stays attached to that fighter's FSM for the fighter's lifetime. Every time that fighter leaves its fighting state afterwards, EndAction runs again on a stale action. Each new use of the action adds one more copy of the delegate.

My fix is to store the attacker in a field, lastChargeAttacker, and move the handler into a named method. The method unsubscribes itself from the stored attacker's FSM before calling EndAction. Before subscribing, I also remove any existing subscription to the same handler, so a repeated path can't register it twice. A test should pin down two things. First, EndAction is called exactly once when the attacker leaves fightingState. Second, a later transition out of fightingState does not call it again.